The billing core does not build consistently: this handler imports a bare `Utils` namespace, while other files use `com.quavilor.tv.CSBilling.Core.Utils` or `Billing.Utils`. JSON parsing helpers should resolve from one shared place so every response handler compiles and behaves the same way.

This handler brings in `JsonParser` through `using Utils;` and calls `JsonParser.ParsingString(jRsp, "invoiceId", "")` when the status is "100000". The helper now lives on a `Utils` type inside `com.quavilor.tv.CSBilling.Core`, so a top-level `Utils` namespace probably no longer resolves. Other handlers disagree on where it lives, which is why they break or stay brittle. I'll replace the import with `using static com.quavilor.tv.CSBilling.Core.Utils;` and write the call as `Utils.JsonParser`. That matches what the sibling handlers are getting. Spelling out the owner at each call is clearer than relying only on the static import, and it leaves no doubt about which `JsonParser` is meant.

The behaviour stays the same. On "100000" the invoice id, defaulting to "", is still passed to `AddInvoiceIdToReturnData`, and the READY event is still raised for every parsed status. The other handlers that used the old namespaces are getting the same fix. A test should feed a success response with and without `invoiceId` and check the stored id and that the event fires.